The DES encrypt and decrypt helpers in the IM components each carry their key as a string literal in the source. Changing that key means editing and rebuilding the code. Each component's key should instead be set per deployment through the application's configuration, without touching the code.

In this class, DesEncrypt and the matching decrypt method each declare strKey as a literal, alongside a fixed IV byte array. The same pattern appears across the other IM component classes. Each has its own local key variable, and some use a different IV or key-padding scheme. I'll read the key from ConfigurationManager.AppSettings using a component-specific name, here "VAimsceneInfo.DesKey", and add the System.Configuration using. I'm keeping a separate setting per class rather than one shared key or a new helper. That way a component's existing ciphertext keeps working once its old key is copied into its own setting. It also keeps each method's body, IV and error handling exactly as they are now.

Both methods must read the same setting name, or data won't round-trip. A missing setting returns null. The decrypt path sits inside a try, but I still need to check how a null key behaves in the encrypt path. The application's config files need the new keys, and the project probably needs a System.Configuration reference. A test should set the key, encrypt, decrypt, and get the original text back.